In the integration configuration test, the assertion that exactly one config belongs to the fixture client's queue filters with Where and then calls Assert.Single. The xUnit analyzer flags this pattern, and a failure reports less than it could. The assertion should use the idiomatic form, with no change in behaviour.

The test currently builds `configs.Where(c => c.QueueId == _f.Client.QueueId)` and hands the filtered sequence to `Assert.Single`. It works, but xUnit has an overload of `Assert.Single` that takes the collection and a predicate. The analyzer prefers that overload, and when the count is wrong it reports the predicate mismatch more helpfully. Wrapping the collection in a LINQ query just to hand it to `Assert.Single` is also redundant. The predicate overload still returns the single matching element, so `config` is the same object afterward and the following assertions on `ClientType` keep working unchanged.

I'll keep the other LINQ uses alone. `queues.Single(...)` and `queues.Count(...)` feed `Assert.Equal` and aren't flagged in the same way. Edge cases are unchanged: zero or several matches still fail the assertion. This is a one-line test-only change. The test itself pins down that exactly one config exists for the client's queue and that it is a DORRINEX client.